The bill list in the main window uses fixed column widths that add up to more than the list can show, so a horizontal scrollbar appears. Separately, the popup that hosts a bill detail view keeps its first size when the content later resizes, so parts get clipped. Both need fixing.

In the main window the listBills columns are hard-coded at 76, 130, 70 and 88 pixels. Nothing ties that total to the list's ClientSize, so once a vertical scrollbar takes its width, the columns overflow and a horizontal bar shows up. I want to take the client width minus SystemInformation.VerticalScrollBarWidth and split it by percentage: 23, 33, 18 and 26, which totals 100. Integer division rounds each column down, so the sum can only come in at or under the available width. That is exactly the property the UI test should assert, instead of checking particular pixel values.

The popup control sets ClientSize from content.Size only once, in its constructor. If the content resizes afterwards, for example during layout or DPI scaling, the popup stays stale. Subscribing to content.SizeChanged keeps them in sync. The test should check that popup.ClientSize equals bill.Size once the bill view is fully loaded and btnReturn is enabled.